The migration form's code is hard to follow because of a few poor names. The OLM converter field is named `OLM`, which looks like a constant or type rather than an instance. The "Start Migration" button's click handler is called `ancelbutton2_Click`, a name that has nothing to do with the button it serves. A lambda inside one method names its parameters `Sender` and `arg`, out of step with the usual handler style. Clear names are wanted so the code is readable and matches the sibling form, which is being cleaned up the same way. Behaviour must not change.

Right now the form keeps its OLM converter in a private field called `OLM`. It is created lazily just before `StartingMigrator()` runs. After that it is configured with `SetFolderInfo`, `SetZipFile` and `SetIgnoreMetafile`, and used for temp-path setup, extraction and message loading through `IsExtracted`, `DeleteDirectory`, `ExtractSelectedEntries`, `LoadItemAsMapiMessage` and `ReadMessageFromArchive`. An all-caps name reads like a constant or a type. In code that also compares `FileType` against OLM string constants, that makes the reader stop and work out which is which. The other form holding the same converter type is getting its `xCollections` field renamed to `olmConverter`, so I'll use that same name here for consistency.

The button wired as `btn_mapping` carries the text "Start Migration". Its click handler is `ancelbutton2_Click`, and I can't tell what that name is meant to convey. The WinForms convention is control name plus event, so the handler becomes `btn_mapping_Click`. This is a method rename, which means the `Click +=` subscription in the designer-style initialization code has to change in the same step. If I miss it, the build breaks. Nothing should break silently, because a delegate creation that names a missing method won't compile. I should still search the project for any other reference to the old handler name, such as a designer file or reflection-based wiring, before I assume this is the only one.

The `FormClosed` lambda currently takes `(object Sender, FormClosedEventArgs arg)`. I'm changing those to `sender` and `e` to match normal handler style. I need to check that this doesn't clash with anything. C# does not allow a lambda parameter to reuse the name of a local or parameter in an enclosing scope. If the enclosing method is itself an event handler with `sender`/`e` parameters, the rename produces error CS0136. So I'll confirm the enclosing method's signature and the surrounding locals before settling on these names. The compiler will reject a conflict anyway, which makes it easy to catch. I also need to check whether the lambda body refers to `Sender` or `arg` at all. If it does, those references have to be updated too.

I could have looked at a broader cleanup of this file, such as `MesssageItem`, `Primarynode` or `exservices`. I'm leaving those alone to keep the change small and reviewable, limited to the three names that are the most misleading. The field is private, so the rename is local to this class. I'll still search for `OLM` as a whole identifier and make sure the `Blaze_Apps_Others_String_Olm` constant and any string literals aren't touched by a careless replace.

The behaviour stays the same. The lazy construction, the order of the setter calls, the zip output path, the swallowed exception around directory deletion, and the branch on `isFolderSelectionOption` all remain exactly as they are. The only runtime-visible difference is the method name if something inspects the handler by reflection, which is unlikely but another reason for the search I mentioned.

There is no new logic to test, so the check is mainly that the project compiles. A manual smoke test should then confirm that clicking "Start Migration" still enters the handler, with the `exservices` null-check path working as before. An OLM migration should still extract the selected entries and load messages in both the folder-selection and archive-reading modes. I'd also open and close the child form to confirm the `FormClosed` callback still fires and reads `changeAction`.